The news ticker changes its window from background threads. RunTicker runs on a thread started from the Load handler, and feed refreshes finish on other threads. From those threads the ticker stops, swaps its feed list and restarts. That is an illegal cross-thread call in Windows Forms and can break or crash the ticker at random. Loading and refreshing should still happen in the background. Every change to the window should happen on the window's own thread, and the ticker should keep running afterwards.

Today the Load handler starts a thread running RunTicker. After LoadFeedlist, that thread calls StopTicker, sets StartUsingItemList, assigns FeedList to the handler's _feedsTable and calls StartTicker, all directly on the control. UpdatedFeedsCallback does the same when a refresh ends on a worker thread. The feed loading itself can stay off the UI thread. Only the part that touches the control needs to move back to it.

In RunTicker I keep LoadFeedlist on the worker and post the rest through BeginInvoke, guarded by !IsDisposed in case the window closed during the load. In UpdatedFeedsCallback I check InvokeRequired and re-post the call to itself as a CRSSHandler.UpdatedFeedsCallback delegate, returning false for now. I use BeginInvoke rather than Invoke so a worker can't deadlock against a UI thread that is busy or closing.

The test stops the ticker, then runs RunTicker and then UpdatedFeedsCallback(handler) on separate threads with CheckForIllegalCrossThreadCalls on. It asserts that neither thread throws. It then waits until the m_tmTicker timer is enabled again, which proves the posted work actually ran on the window's thread.